When ConvertToWebpImage fails partway, it can still hand back a file name even though no WebP file was written, so callers may go on to use a file that doesn't exist. On failure it should return an empty string, and its documentation should state that contract.

Right now ConvertToWebpImage declares `filePath = ""`, sets `actualFileName` somewhere inside the try block, and returns `actualFileName` after the catch. If an exception is thrown after that name has been assigned but before the WebP file is fully written, the catch logs it with Log.Error and the method still returns the half-built name. A caller has no way to tell that apart from success. I'd rather not rethrow or change the return type. Callers probably rely on getting a string back and on the method not throwing, so the least disruptive fix is to clear `actualFileName` inside the catch, keep the logging as it is, and document that the return is either the WebP file name or "".

I'll update the `<returns>` doc to say exactly that. Callers still need checking, since some probably test for null or don't check the result at all. A test should force the conversion to fail, for example with a missing or corrupt input, after the name would have been set, and assert the result is "". It should also confirm that a successful conversion still returns the name.